The shared property-change base class `ModeloNotificavel` sits inside the view file for the Linux-server screens, among the container models. Other view models are being added, such as a metrics history with its own tests. The base class should live on its own so they can share it cleanly.

Today this file declares `ModeloNotificavel`, an abstract `INotifyPropertyChanged` implementation. Its `Notificar` uses `CallerMemberName` so setters announce themselves, and `NotificarTodas` raises with an empty property name so WPF refreshes every binding. It is declared ahead of the container section, which makes it look like part of the Docker models rather than infrastructure for every view model. I want to move it into its own file rather than leave it here, where new view models, probably including the metrics history, would reach into an unrelated file for their base class.

I keep it in the `SelsaTro.Views` namespace with identical members. That way the models that derive from it here compile without edits, and its behaviour stays exactly the same, including the empty-name broadcast. Once it is gone, `System.ComponentModel` and `System.Runtime.CompilerServices` have no users left in this file, so I drop those usings. I still need to confirm that nothing else in the file relies on them. A build plus the new history tests, which exercise the views assembly, should pin down that nothing broke.